The test host builds a request context that cannot carry a page through a full request. Page tests need to serve a page end to end, with its load code, registered scripts and postbacks, and read the rendered HTML from the host's output.

Today the host sets the domain's ".appPath" and ".appVPath" data, then builds the HttpContext from a hand-made HttpRequest (physical path AppFolder plus "Default.aspx", a localhost URL, empty query) and an HttpResponse writing to Output. That is enough for code that only reads HttpContext.Current or the user. Probably it breaks when a test calls page.ProcessRequest and then Response.Flush, because a context built this way has no worker request behind it. The new page tests serve a TestPage through the full lifecycle and compare the flushed HTML, so this now matters.

I'll build the context from a SimpleWorkerRequest for "Default.aspx" with an empty query, writing to Output, and keep the user, handler and HttpContext.Current setup unchanged. This relies on the app path data being set first, so those SetData calls have to stay ahead of it. The tests should pin that rendered menu scripts appear once per type in Output, and that contexts built only for their user still work.